The old editing window still has to be reachable from the new main window, as "Ancienne interface" under the "Outils" menu, but it no longer builds against the shared project code. Its calls to save the project and to select a rule no longer match what that code now expects. The old window must build again and behave as before. Saving after route edits, rule edits and MP3 reconciliation must not disturb how rules are linked to MP3s. Clicking a rule on the map must highlight it without moving the map, and adding a rule or picking it from the list must bring it into view.

Every save in this part of the old form calls ProjectStore.Save(_project, preserveRuleMp3Order: true). That covers adding, inserting, moving and deleting route points, adding and moving rules, and the save after the MP3 reconciliation choice. Rule selection goes through SelectRuleById with a centerMap argument. It is false when the map reports a clicked rule by ruleId, which highlights without recentring. It is true after a new rule is created. The shared code these calls rely on has been reworked for the new shell, and the old calls no longer line up with it. Save is now called with the project alone, and the selection parameter is now named focusMap.

Every call site here passes true for the order flag, so the single-argument Save is what this window wants, provided it keeps the rule/MP3 order the way the flag used to. I think it probably does, but I still need to check that in ProjectStore rather than assume it. Bringing back an overload that takes the flag, just to keep these callers unchanged, would keep a second save path alive for one window. I would rather align the callers. For selection, the change is only the parameter name. The meaning has to stay the same: false must still only highlight, and true must still bring the rule into view.

The other partial files of this form need the same treatment. The rules list selection handler also calls SelectRuleById with centerMap: true. The TTS preview button discards the task returned by PreviewTtsAsync. The transfer path calls BuildProjectDataFiles(generateTtsMessages: false), and that argument also goes away. Before that call loses its argument, I need to confirm that the default build still does not generate TTS messages before a transfer. Dropping the discard on PreviewTtsAsync may only trade it for a compiler warning if the method still returns a task, so that needs a look too.

A test should pin down a few things. First, a sequence of route edits and rule moves, followed by the MP3 reconciliation save, must leave the rule–MP3 associations and their order unchanged on reload. Second, a map click on a rule must select it without recentring. Third, adding a rule or picking one from the list must focus the map on it. Finally, the old window should open from the new shell's menu and load and save the same project the new screens use.